The referenced-note service still saves through the separate other-notes repository, while the billing repository now covers this persistence. Referenced notes and referenced producer notes should be saved through the billing repository so the service follows the same data path as the rest of billing. Saving a plain referenced note creates no key, so the service should return 0 for it.

Today NotaFiscalReferenciadaServico builds an OutrasNotasRepositorio from the IRepositorioBase it receives. Gravar forwards a NotaFiscalReferenciada or a NotaFiscalProdutorReferenciado to that repository and returns whatever int it gives back. I want the service on FaturamentoRepositorio instead, so I swap the using, the field type and the constructor call. I keep the field name _outrasNotasRepositorio. It now reads a little oddly, but renaming it adds noise without changing behaviour. In the billing repository, GravarNotaFiscalReferenciada probably returns nothing, because the referenced-note row has no generated key. That means I can't just return its result. I call it, return 0 explicitly, and leave a comment saying why.

The producer branch keeps returning the repository's value. For that to compile, FaturamentoRepositorio needs a GravarNotaFiscalProdutorReferenciado that returns int, and I still need to confirm it does. I also need to check the callers of Gravar. Any caller that took the old return value for a plain referenced note as a key will now get 0, and that must not break them. A test should save a NotaFiscalReferenciada, check that it is persisted and that Gravar returns 0, and check that a NotaFiscalProdutorReferenciado gets back the value produced by the billing repository.